In the example scene, a trainer row's hire button, hire price and price icon sit directly under the row. They are not inside the row's hire panel, which is the part the view mode shows and hides. The same is true of the client slot's task markers and the slot's in-progress panel. The scene should nest these elements in the panels their views switch, and the README sessions fed to the start should address them at those nested paths.

Right now the example builds each trainer item with a hire child, and the views find btnHire, hirePrice and hirePriceIcon by alias. The README sessions in this start test click and show them at item0/btnHire, item0/hirePrice and item1/btnHire, as direct children of the row. That means hiding the hire panel does not hide them by structure. The presentation tests already assert things like the hire panel being shown while btnHire is hidden, so the hierarchy should match what the view modes toggle. I plan to put the elements under the "hire" panel and the task markers under the slot's "inProgress" panel. A small helper will create each child and give it a UIGenericView with the alias set to its own name, so alias-based lookup keeps working whatever the parent is.

The cost is that every path that addresses these elements gets one more segment. The first two README sessions in the start test need item0/hire/hirePrice, item1/hire/btnHire and item0/hire/btnHire. The presentation tests and the shared Hire helper change the same way. Expected output stays the same, "hirePrice: 100|btnHire (hidden)" and "name: Mike Jr", and that is what the test should pin down. The README text itself probably needs the same path update, so I still need to check it.